The context-menu actions that reduce a seat's mic ID, collect the selected mic IDs, and set a seat's row or number all assume that every selected object is a rectangle seat. If the selection also holds another kind of drawing object, these actions throw an invalid cast exception partway through and the edit stops. They should skip anything that is not a seat and apply the change to the seat rectangles in the selection. Users often select mixed objects with a drag-box, so this needs to work.

In itemReduceID_Click and itemDeal_Click, the foreach loop over GraphicsList.Selection declares its loop variable as DrawRectangle. Probably the selection yields DrawObject items, so C# inserts an explicit cast on each one. That cast throws as soon as a non-rectangle object shows up. The row and number handlers have the same fault. They already loop over DrawObject but then do a hard cast to DrawRectangle before assigning row or number. In the reduce-ID, row and number handlers, the seats that come before the foreign object are changed and the ones after it are not, so a failure leaves the selection half-edited.

My fix is to iterate over DrawObject everywhere and filter by type. In the two ID handlers I use an `as` cast with a null check and continue, because the rest of each loop body works on the typed variable. In the row and number handlers the body is a single assignment, so an `is` check in front of the existing cast is enough. I prefer this to a LINQ OfType filter because it matches the file's existing style and keeps each change local. For itemDeal_Click I need to confirm what happens after the loop. If nothing in the selection is a rectangle, str stays null, and the step that trims the trailing ';' has to cope with null or an empty string.

The clamp at 0 in the reduce-ID handler stays as it is. Tests should use a selection that mixes a DrawRectangle with some other DrawObject. They should check that no exception is thrown, that only the rectangles get the new ID, row, or number, and that the joined ID string leaves out the non-seat objects and has no trailing separator.